Report columns ask for totals using several different spellings of the same summary kind (SUM, Total, Summary, SumOperator, COUNT). Every report column should use one canonical summary value, so totals behave the same everywhere and a stray spelling cannot break grid creation.

In this settlement report, Hands, UniquePlayers and Sessions are marked with SummaryType.SUM. Other reports use Total, Summary, SumOperator or COUNT for the same intent. The grid converter, ConvertSummaryType, only recognises the canonical members: None, Sum, Average and Count, which I am extending with Heading and Minimum. Its default branch throws when it builds the view model. Whether the uppercase and legacy names share values with Sum or Count is something I still need to check in the enum. Either way, keeping several names for one meaning invites a column whose value falls through to that throw.

I could add each alias to the converter's switch, but that keeps the duplication alive. Instead, I am rewriting every usage to Sum or Count, so the legacy names can probably be dropped from the enum afterwards. Sessions is a NumericLinkValue. I should still confirm that Sum aggregates it correctly. A test should build this report's view model and check that all three columns get SummaryItemType.Sum. A second test should pass every SummaryType value through the converter and expect no exception.